The test helper that opens a MainForm always loads it against the one company the fixture creates. Tests need to open a form for a different company code, for example to check behaviour when a company is missing or belongs elsewhere, without duplicating the startup setup.

Right now Start takes a workstation name and an inventory group id, makes the company if CompanyCode is still 0, and then builds the startup settings with IsLAN, the "default" connection string, the static CompanyCode, the group id, GroupName and the workstation name. The company code cannot be chosen by the caller, so any test that needs a different company has to copy this setup or change the shared static property, and changing the property would leak into other tests.

I'll add an optional nullable companyCode parameter, defaulting to null, and use it in place of CompanyCode only when it is given. A nullable type works better here than a sentinel like 0, because 0 already means "not yet created". The company still gets made first, so GroupName and ProviderId stay filled in. Existing callers keep working as before. A test should check that passing a code loads the form for that code, and that leaving it out still uses the fixture's company.